Today only the Preload scene is registered with the host. The main scene, the game selection scene and the ten carousel games cannot be loaded, so nothing can open a game. Every scene built in code should be registered automatically, including ones added later, without editing a registration list each time.

RegisterAll builds a dictionary from scene name to builder, and that dictionary holds only Preload. Each entry is registered through Host.RegisterScene with a wrapper that clears Build.Prefabs before building. Play needs to load Scenes.Games[index] by name, and those games are not registered, so it would fail. I could add each scene to the dictionary by hand, but the builders already share a convention: one static method per scene in the partial Scenes class, named after the scene. So I will loop over Preload, MainScene, GameSelection and the Games array. For each name I look up a non-public static method by reflection and bind it as an Action. A name with no builder yet is skipped, so scenes can be added one file at a time. The Prefabs reset stays in the wrapper.

The class becomes public in every partial file, probably so outside code like Play can reach Scenes.Games. A test should check that every existing builder gets registered, that missing ones are skipped without throwing, and that loading a game by its carousel index builds its scene.